Three user-facing behaviours of the geocaching features have no automated tests. When Geocaching.com refuses the stored access token, the nearby panel should list no caches and show the service's "Not Authorized" message. Default and appended log texts set on the log page should be saved and should fill the comment box. A cacher found in recent logs should be addable as a friend, both in memory and in saved friends. I want end-to-end tests for these three paths so that regressions in error reporting, settings saving and friend handling are caught.

The test class already drives the app through a host object. It opens pages by path, runs text commands such as "gps", "select", "menu", "type", "appbar" and "back", advances time with host.Run, and wraps each test in the same Paid(...) helper as the tests above it. I keep to that style and add three new facts at the end of the class rather than writing a new harness.

For the refused token, I set App.GCLiveSettings.AccessToken to a value the service will not accept. I open MainPanorama.xaml, set a GPS position, move to panorama item 3, and let the host run for 1.5 seconds so the request can finish. Then I check two things. App.GeocachingManagerNearby must be empty, and the last entry in System.Windows.MessageBox.Shown must start with "Geocaching.com: Not Authorized". I only check the prefix so the rest of the service's wording can change without breaking the test. The "back" goes in a finally block so a failed assert does not leave the page stack dirty for the next test.

The log-text test changes persistent settings, so I first save the current DefaultLogText and AppendLogText. In finally I put them back and call Save, which keeps later tests from depending on what this one wrote. I set App.CurrentWaypointForDetail to a minimal GeocacheWayPoint, open PageGeocacheLog2, open the defaults from the menu, type both texts, and press the first app-bar button. The test must prove three things. The app is still on PageGeocacheLog2. txtComment now holds the default text with its [COUNT] placeholder unchanged. A fresh GCLogSettings loaded from storage holds the appended text, which shows it was really saved and is not just held in memory.

For friends there is a catch: the sample logs are older than the 360 days the user page looks at. So first I publish a field note as bert through App.LiveClient with PromoteToLog set, and let the host run so a recent log exists. Then I set App.GCUsername, open PageGCUser, and press the first app-bar button. I assert that bert is in App.Friends and also in a fresh GCFriends.Load(). Cleanup presses the second app-bar button, which probably removes the friend again; I still need to check that before relying on it.